Closing a game session can throw. Shutting down the socket ends the pending read, and the read callback may close the socket before the disconnect begins. The exception then escapes from Close or from the disconnect callback. Closing should be quiet and should log such failures the way the other socket calls do, so that ending a game (for example against the AI in tests) does not blow up.

At present, Close calls client.Shutdown(SocketShutdown.Both) and then client.BeginDisconnect, and DisconnectCallback calls client.EndDisconnect. None of these calls is guarded. The shutdown completes the outstanding receive. That receive's callback probably closes the socket when it sees the end of the stream. If the callback wins the race, BeginDisconnect or EndDisconnect acts on a disposed socket and throws. The throw comes from the caller's frame or from a thread-pool callback, and it breaks whatever triggered the close, such as the session timer that the test fixture waits on.

I will wrap both Shutdown and BeginDisconnect in Close, and EndDisconnect in the callback, with a catch that logs through Debug.Log(e.ToString()), as the other socket calls reportedly do. I prefer this to coordinating the race with a flag, because the failure is harmless, and the outcome is the same either way: the socket ends up closed. I will leave a comment in Close that explains the race. A test should run a full game against the AI through to the timed close and check that no exception surfaces.